The game's UI test classes each carry their own copies of the same navigation helpers. Each one has its own way to wait for the port, the menu and a battle, to quick-play into the port, to leave a battle and to play through the tutorial. The copies have drifted apart. They wait on different conditions, for example the port's "Level" label in one class and "PlayerName" in another, and they use different names and differently shaped tutorial steps. These shared steps and profile and settings lookups should be defined once, so every test suite navigates the same way and a fix lands everywhere.

Right now the menu tests, the battle tests and the shop tests each define their own private helpers on top of the GameTest base class. The menu tests have Settings, Profile, ButtonText, WaitForPort, WaitForMenu, QuickPlayToPort and PassTutorial. The battle tests have WaitPort, WaitBattle, WaitMenu, NewPlayerPort, TutorialBattle, LeaveBattle, SailToPort and PassTutorial. The shop tests have their own Profile going through UnitySingleton, a Price helper and a WaitForPort keyed on "Level". These all perform the same few steps, but they are slightly different, so a timing fix in one class does not reach the others.

I'll move one version of each into GameTest. Since Scene and Find already live there, the base class is the natural home. I'm avoiding a separate helper class or extension methods for two reasons. The waits call the instance method WaitFor and the Run helper. And GameTest already provides Find and Text.

For each wait I need to pick the strictest condition that still holds in every test. WaitForPort waits on PlayerName being non-empty and the UI being unlocked, and I'm dropping the shop's "Level" check. WaitForMenu takes the battle tests' stricter form, where Continue is present and QuickPlay is absent. That is what the menu tests actually use after RestartGame, but I should check any menu test that waits on a fresh start, since there QuickPlay is what shows. WaitForBattle merges the two variants. It requires EnemyName to be non-empty, Fire to be present, AimManager to exist and accept user input, and the UI to be unlocked. This means the scene needs to bring up both EnemyName and Fire, in the Battle scene as well as the TutorialBattle scene. In the Battle scene, the battle tests already assert an EnemyName label after waiting for the battle, which suggests it is there. That requires importing the BattleScene namespace for AimManager and Client.Common for Globals.

Next, the composition. TutorialBattle should no longer include the quick play, so FinishTutorial can run it from a port that is already reached. PassTutorial becomes QuickPlayToPort followed by FinishTutorial. That means the battle test that called TutorialBattle directly now has to call QuickPlayToPort first. The PassTutorial ending also takes the stricter check, so Fight must be present and the UI unlocked. Settings is typed with PlayerManager.PlayerSettings, so it has to be private protected instead of protected to avoid an accessibility mismatch. Profile stays protected.

In the callers, the local copies are removed and the remaining references are renamed. WaitPort and WaitBattle become WaitForPort and WaitForBattle, and Price becomes ButtonText. Using directives that are no longer needed go away. QuickPlayToShop in the shop tests gets built from QuickPlayToPort, TutorialBattle and LeaveBattle. There's no new behaviour to test here. The existing menu, battle and shop suites should pass unchanged. The thing to watch is that no wait stalls now that the conditions are stricter, such as EnemyName in matched battles or the menu wait after a fresh start.